The combo-box entry class used across the setup forms is being renamed, and the display setup form still casts its selected entries to the old name. It has to follow the rename along with the other forms, so the project builds and picking a connector, room, template or default screen still records the right ID.

Each of the four SelectedIndexChanged handlers in frmDisplaySetup sets bolChanged. When SelectedIndex is not -1, it casts the selected combo entry to ListItem and copies its ID into intConnectorID, intRoomID, intTemplateID or intDefaultScreenID. The item class is taking a new name, DisplayItem, and the cluster, room, event details and direct display forms are moving to it too. If these casts keep the old name, the form probably will not compile. If an old type still happens to resolve, the cast throws at runtime, because the combos would hold DisplayItem objects. So I only change the cast target and leave the -1 guard alone. A cleared selection still keeps the last ID.

Whatever fills these four combos, probably in this form or a shared helper, has to build DisplayItem objects as well. I still need to check that, and any select-by-ID routine like the ones in the cluster and room forms. The other forms rely on a parameterless constructor, a (name, id) constructor and a (name, id, template) constructor, so the renamed class needs all three. A test should pick an entry in each combo, confirm the matching ID variable is set and bolChanged is true, and confirm that clearing the selection leaves the ID as it was.